The title's debug view has no coverage of its pages. Its test only checks that the debug menu button logs in, loads the user and opens the menu. It should also check that the view shows the stored player's UUID, and that tapping through the tool pages reaches the camera tools and then the battle tools with their switches. That way regressions in the debug pages get caught.

Today the debug view test opens the view for a known player and goes straight to debugMenuButton. Nothing checks what the view's left panel renders. The view instantiates its pages from prefabs, and those prefabs have to be registered before any test can see them. So the Prefabs setup needs a "DebugSystemPage" and a "DebugToolPage", built by one shared helper. The system page has seven text-only rows plus its own topText. The tool page has eight rows, and each row has a button and a button text. Both pages get the arrow buttons, the name text and headText. Sharing one builder keeps the slot names (items, texts, buttons, buttonTexts) consistent with what the components probably expect.

The test should wait until some Text reads "UUID: " followed by the player's UUID. The view builds its page over a few frames, so a single check could run too early. Then it clicks startToolButton and arrowRButton, runs one frame, and takes the single DebugTool1. Its headText should read カメラツール. After clicking buttonR, row zero should read 全部無敵 with 無効. After that, the existing menu assertions run as before.